The flight-planning view models still downcast properties such as RouteDataController.FlightSpecification to concrete types like EFlightSpecification with `as`, even though the properties already return those types. The casts are noise, hide the real types, and should be dropped so the code reads plainly.

In UpdateRunwaysFromFlightRoute and the missed-approach method nearby, I take RouteDataController.FlightSpecification (or the routeDataController parameter's) and cast it with `as EFlightSpecification`. The property probably now exposes EFlightSpecification directly, so the cast is a no-op. It also suggests a silent null on type mismatch that can no longer happen. I assign the property straight to the EFlightSpecification local. The compiler will confirm the property's declared type: if it were still an interface or base type, the plain assignment would not build.

The null checks stay as they are. flightSpec == null still returns early, so a missing specification behaves the same. The same cleanup applies to the sibling view models: the SID/STAR availability lookup, the alternate-route filtering, and the next-leg initialization of aircraft state, cargo, pax and crew compartments. No behaviour changes, so the existing tests on runway updates and the missed-approach path should pass unchanged.